The friend module has locals with misleading or clumsy names. The work queue built when a newly opened function is enabled is named `mWorkQueue`, which reads like a member field. `ResetFriendModuleData` also keeps a single-use temporary for the image manager. These should be tidied so the code reads clearly, with no change in behaviour.

In the handler for a newly opened function, once `curFunction.IsFuncEnabled()` is true, I build a local `FunctionQueue` named `mWorkQueue`. I push two steps onto it, one for the friend award check and one for the ward ID, and then call `Start(null)`. The `m` prefix suggests a class field, but this is a plain local, so anyone reading the lambdas could think state is shared across calls. In `ResetFriendModuleData`, the `fma` variable holds `FriendImageManager.Instance` only to call `ResetFriendImageCache()` once.

I'll rename the local to `workQueue` everywhere it is used and call `ResetFriendImageCache` directly on the instance. This matches the same cleanup in the pet, activity and friend detail code. I am only renaming things and inlining temporaries, not restructuring the queue. The order of pushes, the callbacks and the `Start(null)` call stay as they are, so behaviour should not change. A test only needs to confirm that resetting clears the image cache and that both queued steps still run in order.